The shared accounting test data is too thin for the report tests now being written against the "Stat", "Control" and "Monetique" books and the single-shot reports. Several reports need a ticket that belongs to more than one stat group, more than one child sale on the second day, a second card, and a second payment method in the same shift. The data can also be set up from several test classes at once, and those classes may run in parallel, so the same rows could be inserted twice. The data set should be richer and its setup safe to call concurrently.

Today AccountingData.Ensure checks a shared Done flag, and if it is not set, it opens the GData and GAccount databases, inserts reference rows (units, group tickets, a contract customer and so on), writes the sales, more-infos and payments of two shifts, and calls InitAccount. It sets Done only at the very end. The check and the set are not atomic. A new report test class will call Ensure from its constructor, just as the existing accounting tests probably do. Test classes in xUnit can run in parallel, so two constructors can both see Done as false and both insert, which doubles every figure or fails on duplicate keys.

The fix I want keeps one entry point. Ensure takes a private shared lock object and calls the inserting body only while Done is still false. I move the body into a private Insert routine so the lock wraps the whole thing cleanly. A Lazy or a static constructor would also work, but the Assert calls inside the body run against the test framework, and a plain SyncLock keeps the current shape and failure reporting. One edge case: if Insert fails partway, Done stays false and the next caller tries again on top of half-written rows. That is the same as today, and a failed setup already fails the run, so I leave it.

For the data, the reports need more than one stat group on a ticket, so AD also joins stat group S3 through a second GroupTicket row of type '1'. This lets a stat book show AD under both S1 and S3. On day 2, shift S2 gains two CH sales, lines 4 and 5, each one ticket at 20, with numbers 203 and 204 right after 200 to 202. They go on a new card, C8, so the card-based Monetique reports have two cards to tell apart. They are paid by a second payment, line 11, in CASH for 40. The shift then has both a card and a cash settlement. The existing card payment of 85 for CC1 keeps its RES = R1 more-info, so the MI payment book still yields R1 = 85 alone.

The summary comment at the top of the class is the reference the tests cite for their expected numbers, so I update it too. It should list the two CH sales on C8, the cash payment of 40, the card payment's customer CC1, and S1 and S3 as AD's stat groups.

Other tests built on this data need a look. Any assertion that totals day 2, shift S2, the CH tickets, the D6 units, cash payments or stat groups will now see the extra rows. They probably need new expected values, and the existing accounting tests are the first place to check. Line numbers 4 and 5 and payment line 11 do not collide with the existing S2 lines 1 to 3 or payment line 10.

The new report tests should pin down the effect of these rows. The ref-unit book should count D6 as three six-day sales, 18 reference units, with D1 at 6. The ski book by customer type should give CHI 1.5. The MI payment book should still show only R1 at 85. Running the report tests alongside the accounting tests should show that the lock holds, with the totals coming out the same whichever class runs Ensure first.